A freshly constructed BayesianClassifier cannot load its saved word counts: reading the stored data fails before anything is populated. Loading stored data into a new classifier should work. Writing it back should then give the same spam and ham counts, multipliers and words, for both stored versions.

The classifier declares its spam and ham dictionaries and its reader-writer lock SyncObject without assigning them. So whether they exist depends on which constructor ran. The parameterless path, followed by DeserializeObjectData, probably reaches a null dictionary or a null lock and throws. The related queue type has the same gap with its SyncObject.

I'll give each field an initializer: new dictionaries for _spam and _ham, and a SpinReaderWriterLock for SyncObject. Initializers run before every constructor body, so no current or future constructor can skip them. Adding the same assignment to one constructor would leave the other paths exposed. If a constructor already assigns these fields, the extra allocation costs little, but I'll check that no code relies on them being null.

I also need to check whether DeserializeObjectData clears the dictionaries or adds into them, since they now start out empty rather than null. The test should build version 1 and version 2 data, load each into a new classifier and write it back. The written data should keep the word counts intact and carry the expected message size limit when the data has none.